Many view models cast `ChildMasterViewModel` or `MasterViewModel.Instance` to `IUtilityViewModel` just to call `ShowIndicator`. Meanwhile `HideIndicator` is called directly on the same object. The casts are noisy and inconsistent. The loading indicator should be shown with a direct call, the same way it is hidden.

Right now many loading paths start with `((IUtilityViewModel)ChildMasterViewModel).ShowIndicator(null)` and end with a plain `ChildMasterViewModel.HideIndicator()`. That asymmetry suggests `ShowIndicator` is probably reachable only through the interface, perhaps as an explicit implementation, while `HideIndicator` is public on the class. In this account-info view model it happens in both `GetData` and `DeleteAccount`. The same pattern runs through the visits, order details, news and support view models. Some call sites pass `null` and some call `ShowIndicator()` with no argument, so the parameter is probably optional.

I'd rather make `ShowIndicator` callable on the master view model type itself, with the same signature, than keep the casts or add a helper around them. That lets every call site drop the cast. It touches the type behind `ChildMasterViewModel` and `MasterViewModel`, which still needs a look, along with every remaining cast site. A test should check that calling `ShowIndicator` directly still shows the indicator, and that `HideIndicator` still hides it.